In the package verification step, the variable holding the world boss loot catalog is named `incomeTier`. That name no longer matches what the catalog is, and it makes the spot checks on loot grade and region harder to read. Rename it so it matches the catalog it holds. The checks themselves and their outcome should not change.

Right now PackageVerification loads several global catalogs. It puts the result of WorldBossLootCatalog.LoadDefaultGlobal() in a local called `incomeTier`. It then spot-checks three entries: 2400140 must be Green, 2400358 must be Blue, and 2600084 must have RegionId 20. Any mismatch or null lookup throws InvalidDataException. The other locals are named after their catalogs (`traveling`, `familiar`), so `incomeTier` stands out and suggests a different concept from the loot grades being checked. I'll call it `loot`. A rename at this one declaration and its three uses is all that's needed. Renaming the catalog type is a larger choice, and the type name is already fine.

This is a pure rename. The conditions, the expected values, the null-propagating lookups and the French exception message all stay exactly as they are. It's a local, so nothing outside the method refers to it. The existing verification step already covers the behaviour. A test only needs to confirm the same spot checks still pass and still throw on a bad catalog.